In the occupy-target info popup, whether the land resource panel shows depends on what kind of land it is, not on whether the land actually yields a resource. The three places that fill the popup should hide the panel only when the land has no resource. Other land screens should behave the same way.

In cUIOccupyTargetInfo, the three setup paths hide LandResource when landInfo.GetLandType() is not cNewLandInfo.emLandType.MapLand. That test is really about what sort of land it is. Whether a resource panel makes sense is a different question. Other land screens test the same thing in their own ways: cUISearchNewLandPosition compares against LandGrade.Small, cUILandDetailInfo against ELandType.DAILY, and cUIPopupNewLandRegister against LANDTYPE.none. So the rule is scattered. GetLandType on tNewLandReclaimLandInfo now returns NewLandDefine.LandResourceType, mapping mining_item_info_no to fire, water or wood, and none for anything else. I'll make each of the three branches hide the panel when that result is LandResourceType.none.

I'm not keeping a grade-based check, because a land's grade (LandGrade) tells nothing about whether it mines a gem. cNewLandInfo.GetLandType still needs a look, to confirm it returns LandResourceType for every object these popups receive. The remaining code behind these checks still needs a look too. A test should cover two cases: a land with an unmapped mining_item_info_no hides the panel, and 70001–70003 keep it visible.